The AML import and its related managers carry leftover bookkeeping that does nothing useful: a separate delete of the upgraded AML copy that the temp-folder cleanup already covers, an import-wait map, and a command-line escaping helper. This clutter should go without changing import behaviour, so the code is easier to follow.

Today the AML conversion saves `OriginalFilePath` before it checks the file. After `ProcessBelvenexTask` runs, it deletes `FilePath` whenever that path differs from the original, meaning it deletes the upgraded copy. Right after that, `Directory.Delete(TempPath, true)` removes the whole per-import temp folder, and the existing comment says this also happens when the upgrade failed. The upgraded copy probably lives under `TempPath`, so the explicit delete repeats what the recursive delete already does. I still need to confirm where the upgrade writes its output, because a copy written outside `TempPath` would be left behind. If that check holds, I drop the explicit delete and `OriginalFilePath`, and reword the comment so it says the upgraded copy goes with the folder in every case.

The same cleanup covers two other places. `m_ImportWaits` only receives an `Add` before the busy wait and a `Remove` after it. That looks write-only, but I need a project-wide search to be sure nothing reads it. I also have to trim the comments that refer to it: the "keyed by message ID" wording and the note about the wait entry being removed before the duplicate-ID exception. `EscapeForCommandLine` is a private helper that appears to have no callers, so it can go.

Tests should check three things. First, after an import, both when the upgrade succeeds and when it fails, no temp folder or upgraded copy is left and the user's original AML file still exists. Second, conflict-reporting imports still wait on their predecessors in order. Third, a repeated message ID is still reported through the catch.